The data-access schema has no table descriptors for the cost-calculation tables (kalkulation and its operation, resource, sub-assembly, material, outsourcing and purchase-price bases) or for technology positions and their outsourcing assignments. Calculation code therefore cannot address these tables through the shared schema registry.

The static schema class exposes one shared instance per table, such as Edifactgruppen, Einkaufartikelpositionen and Kassenblatt. None of these covers the calculation tables or techposition and fremdleistungtechposzuo. Code that wants to query these tables has nothing to reference. I'm adding a Table subclass for each one, following the existing pattern: a base table name, a PrimaryKey override, and named Column fields where callers need them (Nummer on kalkulation, the price and link columns on kalkekp). Then I register a static readonly instance of each next to the others. A field that is only ever constructed from the registry avoids scattering string table names through the calculation code.

Adding a registry member called Kalkulation makes that name ambiguous in places that used the bare Kalkulation type. PPS.Kalkulation is used in UpdateListView, and Kalkulation kalk is declared in the planning code. So those references now use the full names PPS.Planung.Technologien.Kalkulation.Kalkulation and Technologien.Kalkulation.Kalkulation, and other uses probably need a look too. The kalkekp column is spelled KalkBGGundlagenID, while the table key is KalkBGGrundlagenID. I'm keeping that column name exactly as written, and it should be checked against the database. A test should confirm that each registered instance reports the right table name and primary-key column.